When engraving fetches for several control stations finish at about the same time, the import summary can skip or repeat its "all fetched" step. The popup may never become closable, or the final message may be posted twice. Completion should be detected exactly once, reliably.

Each fetched control station is removed from queuedControlStationsForEngravingFetch. The same code then checks whether the queue is empty and, if it is, marks the popup closable and posts the final message. These completions probably run on different threads, and the collection is not guarded. Two removals can race and corrupt the list. Two callers can also both see an empty queue, so the final step runs twice. A callback for a station that was already removed can likewise trigger completion again. I'll do the remove and the emptiness check as one step inside lock(syncObj) and carry the result out in a local, allFetched. That keeps the UI work outside the lock.

I also require that Remove actually returned true. Then only the caller that removed the last item wins, and a duplicate or stale callback can't finish the run a second time. I still need to check whether the places that fill the queue take syncObj too; if they don't, they should. A test should fire many completions at once and assert that the final message appears exactly once. It should also send a duplicate completion for an already-removed station and check that nothing is re-triggered.